The on-screen joystick stops responding the moment the finger slides past its rectangle, so a player who pushes hard toward an edge loses steering. The stick should keep pointing in the drag's direction at full length even outside its area, and still return to rest when the pointer lifts.

Right now VirtualJoystick computes x and z as the pointer's offset from the area's anchoredPosition, divided by half of sizeDelta. It only assigns inputDirection when both absolute values are at most 1. A press or drag outside the rectangle is ignored, and inputDirection keeps whatever value it had before. That stale value is the bug: a thumb that overshoots the edge freezes the stick at its last inside value instead of pointing where the thumb is. The clamp that follows already normalizes any vector longer than 1. So I am dropping the inside-the-rectangle guard and always assigning, which lets far drags saturate at length 1 in their true direction. I am not clamping each axis to the range −1 to 1, because that would distort diagonal directions. The summary comment needs rewording to match.

The existing test asserts the old behaviour: a press at 600,150 leaves the stick at zero. I am replacing it with a press at 150,150 followed by a drag to 600,150, which should read exactly (1,0,0), a pure x direction normalized to full length. The rest stays as it is: drag to 150,250 and wait to check that the ball moves forward in z, then check that OnPointerUp returns the stick to rest.